The model tests repeat database setup that the database tests already do. They read the connection string from LOGBOOK_CONNSTRING with the same error message, and they insert an aircraft with their own raw SQL. I want one shared way to do both, so a change to either happens in a single place.

Right now the ModelTests constructor sets Database.connString from LOGBOOK_CONNSTRING. If the variable is missing, it throws an InvalidOperationException that tells the user to run through scripts/with-db.sh. That is word for word what the DatabaseTests constructor does. missionLooksUpItsAircraft also inserts its aircraft with a raw INSERT through new Database().insertCommand. That matches the private insertAircraft helper in DatabaseTests. The two copies will drift apart the first time someone edits one of them.

I'll move the connection setup in DatabaseTests into an internal static method, useLocalServer, and have its constructor call that. I'll also make insertAircraft internal, so ModelTests can call both. This is less work than a shared base class or fixture, and both classes sit in the same assembly, so internal access is enough. Behaviour stays the same. The missing-variable error is still thrown, and the aircraft id returned by insertCommand still feeds the Mission. No new test is needed, because the existing ModelTests run through the shared helpers.